The feature-option builders pair each default or stored parameter with its type before merging and converting them. Each file calls that pairing type by something different: a one-letter `i` here, `ValorTipo` in one file, `Par` in another. The name `i` says nothing about what it holds, and three names for one idea make the files hard to compare or search. I want one clear, descriptive name used across all the option files. Behaviour must stay exactly the same: which defaults apply, which stored values win, and how values are converted.

In this file, every overload that builds a function from an option name does the same thing. It returns null early based on the activar or desactivar dictionaries. It then builds an array of defaults, each wrapped as `i<object, Type>` with the default value and either its runtime type or the declared TArg when the default is null. If an Opcion is found, it wraps each stored parameter the same way, using its runtime type or typeof(Object). It pads the stored list with the remaining defaults, takes exactly as many as there are defaults, and zips against the defaults. Where the Tipo values differ it calls Convertir; otherwise it keeps the Valor. The only members of the pair the logic touches are Valor and Tipo, plus the two-argument constructor.

Nothing is functionally wrong. The problem is naming. `i` reads like a loop index, and in a file full of generic signatures like `Func<TArg0, … TArg13, TResultado>` it is easy to misread. Sibling files do the identical job with `ValorTipo` and `Par`. Someone reading one file and then another cannot tell straight away that these are the same concept. Searching for every place the merge happens is also harder than it should be.

I will settle on `ValorTipado` everywhere: it is Spanish like the rest of the code, and it describes a value carrying its type. I considered two alternatives. A per-file `using` alias would leave the fragmentation in place and only hide it. A C# tuple or KeyValuePair would change the member names the Zip lambda depends on (Key/Value or Item1/Item2 instead of Valor/Tipo), which means editing the logic and not just the name. Keeping a dedicated type with Valor and Tipo means every lambda body stays character-for-character the same. Only the type name in declarations and `new` expressions changes.

Because the members and the constructor shape stay the same, the edge cases behave as before. A null default still targets its declared TArg, so a stored value gets converted to that type. A default of a derived runtime type still makes stored values convert to the derived type. Stored values beyond the number of defaults are still dropped by Take. A stored null is still typed as Object, so it goes through Convertir unless the matching default is also typed as Object. The guard that returns null before any conversion is untouched, so a disabled feature still never reaches Convert.ChangeType.

Beyond this file, `ValorTipado` has to exist as a single declaration, probably generic over two type parameters, with Valor, Tipo and a constructor taking both. The sibling files using `ValorTipo`, `Par` and `i` need the same rename; those are the other files in this set. I also need to check whether any remaining code still refers to `i`, `ValorTipo` or `Par`. Once nothing does, those declarations can go, so the project does not keep duplicate pair types. Files beyond the ones I have open may also use the old names, so I will search the whole project.

Tests should pin down that the merge is unchanged rather than anything about the type itself. With defaults (0, "", false) and stored [3, "k"], the fixed arguments should be (3, "k", false). A stored "2" against an int default of 1 should give the int 2. Extra stored values should be ignored. A name found only in desactivar should return null from the activar-gated overloads. If those pass in each file after the rename, along with a clean build, the rename is done.